Two things from the scene never make it into the built game. The dialog box has no parchment frame, so nothing lays the frame out around the dialog text or stretches it when a corner moves. Each map's victory rule from the scene is also ignored. Every challenge map falls back to the default rule, but Romanov's mission should be won once factions 2 and 4 are beaten, while allied faction 3 still stands. McGraw's mission should still need every other faction beaten. The built scene should carry both, so that the dialog frame and per-map victory conditions behave as in the game.

Right now the host builds the MotherBrain and overwrites it from the scene's "MotherBrain" data. It then wires the brain's parts by hand: text printers, the dialog text under descriptionWindowAnchor, unit previews and the sound pool. DialogWindow only shows up as a name. It sits in the Made set, and the Sizes table gives lengths for its parchment, pole and long-wood arrays (9, 9, 2, 1, 6, 6). Probably that means any DialogWindow reached through wiring becomes a generic blank. No component is anchored with a real layout, and nothing puts its corners anywhere. That is why the frame never appears as a working window. The scene's ChangeVictoryCondition entries are never read at all.

For the frame, I want to build it where the dialog text already lives. I'll add a "dialogWindow" child under descriptionWindowAnchor, give it a DialogWindow, and make groupParent its own transform. A small Pieces helper will create numbered child SpriteRenderers. Each transform array is taken from its renderer array, so the two always match. That gives 9 parchment pieces, 2 poles and 6 long-wood pieces. Pole renderers now number 2, where the old size entry said 1. That seems right, since there is one pole per transform.

Only corners 0 and 8 need positions, at (-4, 1.5, 0.1) and (3, 0, 0.1). I expect DialogWindow itself to place the rest between them each frame. I'd rather not position the middle pieces in the host, because that would duplicate the component's layout and hide whether it actually runs.

Because the window is now built explicitly, its entries in Made and Sizes should go. Otherwise the generic path might treat DialogWindow as a made blank again, or size its arrays in a way that fights with what I create. I still need to check that nothing else relies on those Sizes keys. The other Made types and sizes stay as they are.

For victory rules, each element of scenes["ChangeVictoryCondition"] should get its own GameObject with a ChangeVictoryCondition component, filled through JsonUtility.FromJsonOverwrite. Each rule is tied to one map, so one object per rule keeps them apart. I'll create them right after the brain is overwritten. They probably act in their own Awake or Start by checking the current map, so they need to exist before the game gets going. If a scene has no such key, the indexer would throw. The scene data probably always has one, but I should check.

Tests should pin down both behaviours. For the frame, after a short run the top middle piece should sit one unit right of corner 0, and piece 3 should sit one unit below it in z. The top middle piece should be 6 wide. If corner 8 moves one unit right and another frame runs, that width should become 7 and piece 2 should line up with corner 8. For victory, McGraw's challenge should report defeatAll and only win after factions 2, 3 and 4 are all killed. Romanov's should win once 2 and 4 fall, with player 3 still AI.